The data-access library has renamed and reorganised the members of several shared enums: the value-type codes passed to `DataHandler.CheckValue`, `DataHandler.SupportedDatabases`, and the `ExHandler.enuMsgNoPs` message numbers. This table class still uses the old names, so it no longer builds against the library. It needs to use the current names throughout. The SQL it builds must stay correct for each supported engine, including MariaDB, which is now listed alongside MySQL. Running off the end of the table should raise the library's current "no more records" message, in line with the sibling table classes.

This class validates `IdCompany` three times through `DataHandler.CheckValue`, using the type codes `TypeCodeBytes`, `TypeCodeIntegers` and `TypeCodeWortNZ`. It builds its read and move queries by switching on `mDatabaseType`. `SQLServer`, `SQLLocalDB` and `SQLCompact` get a `SELECT TOP 1` form. `MySQL` and `PostgreSQL` get a plain `SELECT`, and `" LIMIT 1"` is appended after the switch so that it stays the last clause. When a move finds nothing, the class throws `enuMsgNoPs.BeginnOrEndOfTable`. All of these names belong to the shared library, and that library now uses a different vocabulary.

The cause is that the library renamed or replaced these enum members. The type codes are now `TypeByte`, `TypeInt32` and `TypeWord`. The database values are `MicrosoftSqlServer`, `MicrosoftSqlServerCompact`, `MySql` and `MariaDB`. The end-of-data message is `NoMoreRecords`. The sibling table classes are moving to the same names. They use `TypeInt32` where they had `Integer`, and `MariaDB` where they had `PostgreSQL` in the same position of the switch and the LIMIT check. I map each old name to its counterpart by the role it plays. The TOP branch maps to the Microsoft Server names, and the LIMIT branch maps to `MySql` and `MariaDB`.

I could instead add the old names back to the library as obsolete aliases. That would paper over the problem, and it would leave this class inconsistent with its siblings, which already use the new names. `PostgreSQL` also no longer lines up with anything in the new set, so an alias would carry the wrong meaning. I am also tempted to fold `LIMIT 1` into the MySql/MariaDB case. I won't: the existing comment explains why it is appended after the switch, so that it stays the last clause of the statement. So I keep the structure and change only the identifiers in both the switch and the two `if` checks.

Some edge cases need care. `SQLLocalDB` keeps its current name here, and I still need to confirm it exists under that name in the renamed enum. If it does not, it needs its new counterpart. MariaDB accepts the same `LIMIT 1` syntax as MySQL, so it belongs in that branch. Any database type not listed in the switch still leaves `strSql` empty, so the statement is invalid for those types. That is existing behaviour, and renaming does not change it. Swapping `BeginnOrEndOfTable` for `NoMoreRecords` may change the text the user sees. That is the intent, because the sibling classes use `NoMoreRecords` for the same situation.

Other files change alongside this one. The sibling table classes get the same renames. One of them also renames `enuExHandling` values such as `ErrorPopUp` to `ShowErrorMessage` and `Rethrow` to `ThrowException`. I should search the rest of the project for any remaining references to the old enum names, so that the build succeeds as a whole.

Tests should pin down the SQL each database type produces. The Microsoft Server types and `SQLLocalDB` should get `SELECT TOP 1 … WHERE IdCompany … IdDocType … IdDoc`. `MySql` and `MariaDB` should get the plain `SELECT` ending in `LIMIT 1`, with LIMIT after any ORDER BY in the move variants. A move past the last record should return false and raise `NoMoreRecords`. `IdCompany` validation should still run against the byte, int32 and word type codes, with the value `"1"`.